The bounds calculation for the block-text UI component uses the meaningless local names `num` and `num2` for the 8-unit margin and the row count. Someone reading or maintaining the method has to work out from the comments what each one means. Give these locals descriptive names so the method reads on its own. The computed rectangle must stay exactly the same.

The method builds a Common.Rectangle from the component's data. It subtracts an 8-unit margin from FIELD_LOC_X and FIELD_LOC_Y. It adds twice that margin to FIELD_WIDTH. It sets Height to the row count times FIELD_LINE, plus twice the margin. The row count is the length of level.blockText[idx] when that entry exists, and it falls back to 1 otherwise. The comments already explain this, but the locals are called `num` and `num2`, so each use has to be traced back. I'll rename `num` to `margin` and `num2` to `lineCount`, which match what the comments say they are.

This is purely a rename inside one method. Both are locals, so nothing outside the method can refer to them. The arithmetic, the casts and the null and count checks on blockText stay as they are, and so does the fallback to 1. I'm not pulling the 8 out into a class constant, because that would widen the change past the goal of readable locals. An existing test of the bounds, if there is one, should still pass unchanged. For example, LocX 100 and Width 200 should still give X 92 and Width 216. Four rows with Line 40 should still give a Height of 176. A missing block-text entry should still count as one row.